Two things misbehave in the item tools. When an entry picked from the history turns out to be a volume and I answer No to "このボリュームを開きますか?", something still launches, apparently the program that was started before. Declining should start nothing. Also, the information window stays open while I keep working. If I select another item and then press 保存, the note lands on that other item instead of the one the window was opened for. Saving has to update the record the window shows, and the confirmation should name that record.

In the volume path, the code sets process1.StartInfo.FileName and clears Arguments only when the user agrees to open the volume. When the answer is No there is no branch, so execution carries on to the launch with whatever StartInfo process1 still holds. That is probably the tool started earlier. The smallest fix is an else that returns before anything is started. To pin it down, the test opens a tool through mnuListViewOpen and records process1's Id. Before opening the tool it marks the disc row type=2, and after recording the Id it selects that row, because the volume check reads the selected record. Next it picks the first history entry and answers No. It asserts that exactly one message containing the prompt was shown and that process1's Id has not changed.

For the information window, the OnUpdateInfo delegate reads CurrentRecord.n when the save happens, not when the window opens. The existing comment even calls that intended, but it is wrong for a modeless window. I will capture n into a local when the handler is assigned. Both the UpdateInfo call and the "レコード'…'の情報を更新しました" message then use it, and the comment gets rewritten to match. Reading the id from the window itself would mean changing FormInfomation, and the captured local is enough.

The existing info test needs a second record. While the window is open it selects row 1, then saves. It should assert the message names record '1', that n=1 now holds the new note, and that n=2 still has an empty info. Tightening the message check to the record number is what catches a save that follows the current selection.